The code that optimises parameterised expressions and compacts their code lists is hard to follow because several local names say something other than what they hold. Workspace arrays share the "xs" prefix of the scratch stack, the saved stack pointers have cryptic names, and the buffer of per-atom constants is called a "size". Readers keep mixing up which store an array belongs to, and that makes review of this delicate indexing risky. Please rename these locals so each name says what it holds. The results must stay exactly the same.

This file has two routines that use the scratch stack `xs`. The first takes scratch from `xs` and must give it all back, even on failure. It saves `xs.Pi32`, `xs.Pi64` and `xs.Pf64` into `Pi3`, `Pi6` and `Pf8`, then writes them back just before the `UnexpectedError` throw. Those names are terse and uneven: the digits in `Pi3` and `Pf8` don't match 32 and 64. Their only job is to hold the saved pointers, so I'll name them `saved_pi32`, `saved_pi64` and `saved_pf64`. Then the restore block reads plainly as undoing the save.

The second routine is the bigger problem. It reads the expression from `ws`, but stores `ws.I32`, `ws.I64` and `ws.F64` in locals named `xsi`, `xsl` and `xsf`. The same routine also allocates scratch from `xs`, and after `Compress_code` it fetches `xs.I32` and `xs.F64` as `xi` and `xf`. So `xsi` points into `ws` while `xi` points into `xs`. That is easy to misread, and a slip would pull indices, coefficients or sparsity from the wrong store. I'll rename these to `wsi`, `wsl` and `wsf` so the prefix names the store. Every read of the pointer, shape, nidxs, cof and sp ranges then plainly comes from the input workspace. I'll also fix the comment about the fixterm argument so it talks about `wsf` coefficients being changed in place.

The third name is `worksize`. It is an `Allocf64` block the same length as `work`. It is passed to `Compress_code` as the constant output, and it is read through `xf[worksize + ...]` next to `xi[work + ...]` to fill `rcconst`. It holds the constants for the atoms in `work`, not a size. I'll call it `workconst`. `work` and `workptr` already say what they are, so they stay.

Why rename rather than restructure? The indexing here is fragile, and nothing in the logic is known to be wrong. Keeping the control flow, allocation sizes, the order of the `Compress_code` call and the counting pass exactly as they are limits the risk to spelling. One subtle point is that `xi` and `xf` are fetched after `Compress_code`, probably because the call can grow the scratch arrays. The `ws` locals are taken once at the top. I need to check that `ws` and `xs` really are separate objects, so that keeping `wsi`/`wsl`/`wsf` across the call stays correct. The rename makes that assumption visible rather than changing it. In the first routine the parameter `xsi` is left as it is, since it does belong to the scratch stack there.

Other operations in the same area have the same naming trouble. These include the slice copy (`ptr_new`/`nelem_new` really count code atoms and nonzeros), the sum of operands (`hassize`, `has0`, and a `maxidx` that is really a minimum), and the gather (`cnti`, `cnti2`, `last_j`). Those renames go together with this one so the area reads the same way throughout. Each has to be a pure rename too, with every use updated, including the comment that mentions `maxidx`.

Since the behaviour must not change, the tests should pin the output, not the names. One test should run the optimiser on an expression with no code atoms (the copy-through branch), with and without sparsity. Another should use code atoms whose coefficients fold to a constant PUSH_E as well as ones that keep several atoms. Each should check ptr, shape, nidxs, cof, sp, code, codeptr and cconst against the current results. A further test should feed an invalid code list, check that the error is still raised, and check that `xs.Pi32`, `xs.Pi64` and `xs.Pf64` are back at their starting values.